When the Shoutcast genre directory can't be reached, for example because the network is down or a proxy refuses the connection, loading the genre list throws instead of carrying on. The window should still start normally with an empty genre list, so that users can go on recording from the stations they already know.

The genre-loading method creates an XmlReader on the directory's newxml.phtml address, builds an XPathDocument from it, compiles the /genrelist/genre/@name expression and clears genreListBox. All of that happens before the try block. The try block only wraps the loop that walks the node iterator. When the fetch or the parse fails, the exception comes from code outside the try, so whatever catch already follows the loop never sees it. I don't want to add a second try/catch just around the fetch. The simpler fix is to move the download, the parse, the navigator setup and the Clear call inside the existing try. Then the existing handler covers every failure, and I still need to check that it swallows these exceptions rather than rethrowing. One side effect is that Clear now runs only when the fetch succeeds. On a fresh start the list is empty anyway.

The test should force the request to fail by pointing WebRequest.DefaultWebProxy at a free port that nothing listens on. It should then start the form and assert that genreListBox has no items. Afterwards it has to restore the usual test proxy in a finally block, so the later assertions still reach the fake directory.